Commands that take an optional `time` argument currently reject requests that leave it out, raising "args.time: Значение должно быть больше 0" as if a value had been given. The field should stay optional. An omitted time should pass, and a supplied time must still be greater than zero.

Right now the positivity check calls `Runtime.compare` on `Runtime.getField(args, "time", ...)` without first checking whether `time` exists. When the field is missing, that missing value is compared against 0. The comment says the result is `<= 0`, so the request throws. That turns an optional field into a required one. The type check just above it is probably already guarded by `Reflect.hasField`, so only this positivity check ignores whether the field is present. I'll add `Reflect.hasField(args, "time") &&` in front of the comparison. That is the same presence test the file already uses, and it short-circuits before the compare runs. I'll also fix the comment, which currently describes the old behaviour.

The same unguarded check appears in many command classes, including the first_line ones and rename, so every copy needs the same guard. Other copies beyond the ones I've found still need a look. Code further down that reads `time` as a nullable value should be checked to see how it handles absence. Tests should cover four cases: missing time passes this check, 0 throws, a negative value throws, and a positive value passes.